The reservation–room service checks the wrong tables. When a link is created or updated, both the reservation ID and the room ID are looked up as guests, so a valid reservation/room pair can be rejected and an invalid one can be accepted. "Delete all reservation rooms" deletes room-type rows keyed by those IDs and leaves the links in place. Create and update should accept only existing reservations and rooms, and delete-all should remove every link and nothing else.

In CreateReservationRoomAsync and UpdateReservationRoomAsync, both existence checks call _unitOfWork.GuestRepository.GetSingleAsync, once with model.ReservationID and once with model.RoomID. The result depends on whether a guest happens to have that key, not on whether the reservation or room exists. The delete-all loop is worse. For each link it calls RoomTypeRepository.DeleteAsync twice, once with ReservationID and once with RoomID. So it can remove unrelated room types, and it never touches the link rows. These are probably copy-paste slips. The fix is to use the matching repositories: ReservationRepository and RoomRepository for the checks, and ReservationRoomRepository.DeleteAsync(rsroom.ID) for each link.

Deleting by the link's own ID makes sense because ReservationRoom has an int ID key, and GenericRepository.DeleteAsync uses FindAsync on the primary key. The reservation and room IDs are strings and are not the key of the link table. The single SaveEntitiesAsync after the loop still commits all staged removals together. I'd want to confirm that rsrooms is read from the link table, which it probably is. Tests should pin down four things. Creating a link for an existing reservation and room, such as R1 with 101, succeeds. A missing reservation or room returns false and inserts nothing. Updating to valid IDs changes the link, and an invalid ID leaves it unchanged. Delete-all empties the link table while the reservations and rooms stay.